The penguin movement speed is hard-coded as a bare 3f in cameraComplete, once on each penguin's PenguinDetect and once on the manager. Tuning values like this are scattered as magic numbers across the game. They should sit in one shared place so they can be adjusted consistently and cannot drift apart.

Right now cameraComplete loops over charactorList. For each character it sets PenguinDetect.speed to the literal 3f and turns on the move animation when an Animator is present. It then sets this.speed to the same 3f and starts the song accompaniment with Constants.SongMode. The two literals have to match, but nothing ties them together. Someone retuning penguin speed could change one and miss the other, so the followers and the manager would move at different rates. The same kind of bare literal appears elsewhere: chick size, mode value, chick spawn offset, design spacing, and the ad row key.

I'll point both assignments at a single Constants.PenguinSpeed entry, which keeps its value at 3f so behaviour doesn't change. The shared Constants class already holds mode values, so it is the natural home and better than a serialized field on this MonoBehaviour, which could differ between scenes. The same pass also replaces the other literals in GameManager and SongList. A test should check that, after cameraComplete, every penguin's speed and the manager's speed both equal 3f.